The custom-format code in the DFP2 dashboard casts every resolution and refresh-rate value to int: when listing pre-defined formats, building a new custom format from the current display mode, applying a stored format, and classifying modes. These values appear to be integers already, so the casts add clutter. Worse, they hide the one place where a real conversion happens, from the dialog's requested size. I want these redundant conversions gone so the code shows where type changes actually occur. Behaviour must stay exactly the same: same mode types, same list entries, same applied sizes and rates.

Today the dashboard wraps width, height and refresh-rate values in explicit int casts in four places. The first is the call to GetModeType while filling lbPreCustFormats from SupportedCustomBaseFormats. The second is setting baseModeWidth, baseModeHeight and RefreshRate on modeToAdd from currDFPMode. The third is copying modeWidth, modeHeight and RefreshRate from a DisplayCustomizedMode into modeInfo before it is applied. The fourth is the two GetModeType calls that classify the current format as 720p60, 1080i30 and so on. In all four the source and target look like they already share the same integer type, so each cast converts int to int and does nothing.

The cost is readability. A reader cannot tell these no-op casts from the one that matters: modeToAdd.modeWidth and modeHeight are taken from cmi.ModeWidth and cmi.ModeHeight, which probably come from the dialog in a different numeric type. I am keeping those two casts exactly as they are. I am removing only the casts whose operands are, as far as I can tell, already int.

I considered the other direction too: casting consistently everywhere, or changing field types so that no cast is needed anywhere. Casting everywhere is what produced the noise. Changing the types of the shared mode structures reaches outside this file, and nothing here calls for it. Dropping the redundant casts is the smallest change, and it leaves the code honest.

The real risk is my assumption about the types. I still need to confirm the declared types of baseModeWidth, baseModeHeight, modeWidth, modeHeight and RefreshRate on the customized-mode structure, of XRes, YRes and RefreshRate on currDFPMode and modeInfo, and of GetModeType's parameters. If any of them is unsigned, long or floating point, removing the cast either breaks the build, which is easy to catch, or quietly changes behaviour. A quiet change is the case to watch. That could happen if GetModeType has an overload that a wider argument would now bind to, or if an implicit widening changes how a comparison or division inside it works. RefreshRate is the likeliest to be non-integral somewhere, so I will check it first. No other file has to change if the types line up.

Testing should pin down that nothing observable moves. For a set of standard modes such as 1280x720 at 60 and 50, and 1920x1080 at 30 and 25, plus a mode that is not supported, GetModeType should return the same ModeType through the list-population path and the current-format path. A format added while a given mode is active should carry that mode's base width, height and rate, along with the dialog's size. Applying a stored format should still set modeInfo to the stored width, height and rate.